The connector install/uninstall form no longer compiles. It still refers to install-action and connector-type enum members by names that the rest of the connector code no longer uses. Bring the form in line with the current enum naming so the project builds. Installing, upgrading and removing a connector must keep working. A Windows-service connector must still have its service stopped before it is upgraded or removed.

The form branches on ConnettoreCorrente.InstallAction. The Install01 case installs a connector, or upgrades it when VersioneInstallata is not 0.0.0. The Uninstall02 case removes it. In both the upgrade and the uninstall paths it calls ArrestaServizio when Metadati.ConnectorType is HookDocumentReceived or HookDocumentSent. The rest of the connector code now uses INSTALLA_CONNETTORE for all installs and upgrades, and NT_SERVICE, WEB_PAGE and WEB_SERVICE for connector types, so these old names probably no longer resolve. I rename the cases to INSTALLA_CONNETTORE and RIMUOVI_CONNETTORE. I rename the type checks to NT_SERVICE. The choice between new install and upgrade still rests on the VersioneInstallata check, so merging the action values loses nothing here.

Mapping both old hook types to NT_SERVICE leaves the Or with two identical sides, so a single comparison would do. I still need to check one case. The connect form restarts WEB_SERVICE connectors too, and it is an open question whether a web-service connector should also have its service stopped before upgrade or removal. A test should cover three paths. A first install with version 0.0.0 must take the install branch. Upgrading an NT_SERVICE connector must call ArrestaServizio. Uninstalling one must also stop the service first.